Several view scripts still import the old combat-system namespaces, helpers and the old SpaceHulk action namespace even though their code now works only against the networked combat system. They should depend only on what they actually use, so the old layers can be retired.

This file imports GarroTix.CombatSystem and its GameActions and Model namespaces. It also imports GarroTix.GameHelpers, the networked Factions and Combat namespaces, and EvteLio.SpaceHulk.Action. The code itself seems to use only the networked combat system namespaces (root, GameActions, Model, Model.Phases) plus EvteLio.SpaceHulk.GUI, GarroTix.Core and System. The stale imports tie the file to layers it no longer needs. Where two namespaces define a type with the same name, they can also cause ambiguous references. Sibling scripts carry the same leftovers, so I am cleaning them the same way.

I am deleting the unneeded directives rather than aliasing them or qualifying names in the code. The main risk is that a type still resolves only through one of the dropped namespaces. If so, the build stops with a missing-type error, and I should either restore that directive or point the type at its networked counterpart. Same-named types need one more check: each must now resolve to the networked one, not to the old one by accident. The test that matters is a clean compile with unchanged behaviour.